In the hammer build menu, every category tab shares one scroll position. Scrolling down in Furniture and then switching to another tab carries that offset over, and coming back loses where I was. Each tab should remember its own scroll position, and a tab not yet visited should open at the top.

BuildUi has a single ScrollRect, m_pieceScrollRect, for the piece list. When the category tab changes, the content is probably rebuilt in place, so verticalNormalizedPosition keeps whatever value the last tab left. My plan is to keep a per-category map of the normalized position. On a tab switch I store the outgoing category's value and then restore the incoming one's, falling back to 1 (the top) for a category with no saved value. I still need to check where the tab change happens and whether a rebuild or layout pass resets the scroll after I set it. If it does, the restore has to run after that pass, maybe one frame later.

The test should pin down three things. A fresh tab opens at 1f and not at the previous tab's 0.35f. A value set on the second tab (0.8f) does not leak into the first. Returning to Furniture gives back exactly 0.35f.